The settings window lets the player save choices that break games later. If fewer than two Szódominó word sets are enabled, a new Szódominó game has no other set to switch to. The OK button also closes the dialog before any check can stop it. The Hurrá speed, acceleration and window-size fields accept values that are too extreme to play. The chosen window background colour is also not used everywhere it should be. OK should refuse unplayable settings with a clear message and keep the window open. Settings that are accepted should be saved, and the background colour should appear wherever the game opens its windows.

Today buttonOk_Click copies every control into Beallitasok and calls Mentés() without any check. In the designer-style setup code, the button's DialogResult property is set to DialogResult.OK. That means a modal settings dialog closes as soon as OK is clicked, whatever the handler decides. If I only added an early return to the handler, the window would still close and the player would lose the edits they were trying to fix. So I take DialogResult off the button and set the form's DialogResult to OK myself, at the end of the handler and only after Mentés() has run.

The check I need is on checkedListBoxSzókészletek. When Szódominó starts a new game it looks for an enabled word set other than the current one, so one checked set is not enough. If CheckedItems.Count is below two, I show "Legalább két szókészletet engedélyezni kell!" and return before touching Beallitasok. Nothing is written to memory or to the file, so the saved state stays consistent. I am not disabling the checkboxes instead, because the player may reasonably uncheck one set and then check another. Only the final state at OK matters.

For Hurrá I narrow the ranges of the NumericUpDowns. Sebesség goes from 1–100 to 1–60, Gyorsulás from 0–100 to 0–50, and Ablak mérete's minimum rises from 10 to 30. Leosztások and Lassulás stay as they are. The old extremes probably made the countdown and play window unusable. Limiting the input is simpler than clamping inside the game. When the form is shown, I also set its own BackColor from Beallitasok._AblakHáttérszíne. The Hurrá countdown form gets the same treatment in its initialisation, replacing its fixed orange colour.

A test should open the form and uncheck one set so that fewer than two are checked. A timer should close the modal message box. The test then asserts that the settings file is byte-for-byte unchanged and that SzódominóEngedélyezettSzókészletek still has its previous length. Next it should re-check the set, pick a distinctive background colour, and push every numericHurra field to its maximum and then its minimum. After each OK, it should confirm that a new FormHurraVisszaszámláló opens with that saved colour.